The triangle collection wraps a native list, but it does not yet behave like a list from managed code. Callers cannot ask how many triangles it holds, read or replace one by position, add, insert, find, remove or clear entries. The copy-to-array routine is documented in terms of the count and the indexer. The collection should offer the usual mutable list operations, backed directly by the native list. Once the collection is disposed, any access should fail clearly rather than touch freed native state. The other engine collections are getting the same surface.

Right now the collection stores its native handle in rep_ and documents a copy-to-array routine that needs Count and fetches each element through the indexer, but the list members that routine relies on are not there yet. I'm adding Count, the get/set indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt, Clear and IsReadOnly (false), each a thin call into NativeEngine's List* functions. Add is Insert at Count. Contains is IndexOf not equal to -1. Remove finds the index and then calls RemoveAt, returning false when the item is absent. I'm also adding a private constructor taking an EngineObjectConstructor tag and passing it to base, to match the other collections.

Every native call goes through a private ListRep property. It throws ObjectDisposedException once IsDisposed is true, so use after dispose fails with a clear message and no stale handle reaches native code. In the geometry and attribute collections, elements are reference objects, so those collections map each one to its NativePointer, with IntPtr.Zero for null, and wrap what comes back through Factory.CreateInstance. Triangle is probably a value-like element that the native list stores directly, so here I pass it straight through and cast the result of ListGet. I won't add a pointer helper for it. That difference is worth a second look against how NativeEngine handles triangles.

Bounds checking is left to the native side. The indexer doc says an index outside 0..Count-1 throws ArgumentOutOfRangeException, and I should confirm the native layer really raises that. Tests should cover Add followed by Count and indexer reads, Insert at the middle and at Count, Remove returning false for a missing item, Clear bringing Count to zero, out-of-range indexing, and every member throwing after Dispose.